Pressing Enter in the toolbar find box does not reliably start a search. If I type a name that matches one of the box's suggestions, such as "Render", and press Enter, nothing happens in the timeline. I have to click the search button instead. Enter should run the same search as the button whenever the box has text, including when the typed text matches a list entry. Keyboard-driven searching is the quickest way to jump to a named event. I also want a test that exercises this the way a person would.

Today `m_ToolStripComboBox` hooks `KeyDown` and calls `ToolStripSplitButton_Click` when `e.KeyCode` is `Keys.Return` and `m_ToolStripSplitButton` is enabled. The box also uses `AutoCompleteMode.SuggestAppend` with `AutoCompleteSource.ListItems`. While typed text matches a list entry, the suggestion machinery is probably active and takes the Return key-down for itself, so our handler never sees it. The character message for '\r' still seems to get through, so handling `KeyPress` and testing `e.KeyChar == '\r'` should catch Enter in both cases.

I considered turning autocomplete off, which would throw away a useful feature. I also considered intercepting the key earlier through a command-key override, but that needs a subclass of the tool-strip combo box. Switching to `KeyPress` is a one-handler change. The `Enabled` guard stays, so empty text still blocks Enter, just as it blocks the button. The comment in `toolStripSearchComboBox_TextChanged` names the handler and has to follow the rename.

The test has to reproduce the real path, which means typing characters rather than setting `Text`. Autocomplete only reacts to keystrokes. So the test loads a demo trace, renders the timeline and waits until the find box's items contain "Render". Then it sends "Render" and "{ENTER}" through `SendKeys.SendWait`. With no window manager, keystrokes go to whichever window holds the X input focus, and `Focus()` on the combo box alone probably isn't enough. So the test opens the display through libX11, calls `XSetInputFocus` on the form's handle and closes the display again. It then pins down the outcome the user cares about: the timeline gets a selection, checked by pumping until `SelectionExists` returns true.